When a config file cannot be opened because of an I/O problem, such as the file being locked by another process, it is treated as corrupted and deleted. That loses valid settings. Also, one bad item in a serialized list aborts loading the rest. Both should load robustly.

In MTConfigBase.Open, any exception that reaches the catch marks the config as having errors if IsConfigFile is set. When AutoDeleteCorrupted is set, the file is then deleted. An IOException, for example a sharing violation or a transient read failure, says nothing about the file's content, so deleting the file there destroys a good config. I will keep the delete for real parse failures and skip it when the exception is an IOException. HasErrors and the warning trace stay as they are, because we still cannot trust what was loaded this time.

In the list deserialization loop, the first failed item sets TransErr and the loop stops, so every later item is dropped. I will loop while the reader has depth and its ReadState is Interactive. That way a failure no longer ends the loop, but a reader at EOF or in an error state does, which avoids spinning forever. After a failed item, the reader may sit on that item's end tag or on inner nodes. So I only deserialize when a type was resolved and the node is an Element, and the skipping code further down handles whatever is left. TransErr probably still needs to be set for reporting, and I should check that. Tests should cover two cases. A locked file must survive Open. A list with one malformed item in the middle must still load its neighbours.